The console project's folder has been renamed to Elvevo.Cloud.Console, but the seeded upload configuration still points uploads at the old "../004_ElvevoCloudConsole/wwwroot/uploads" folders. Uploaded wares and book files end up outside the renamed console's wwwroot, and the console cannot serve them. The seeded config and the upload test should use the new folder name so files are saved and found under the renamed console.

The seed data in the context class stores BookImages and WareImages as relative paths into the console's wwwroot/uploads/book and wwwroot/uploads/ware folders. The upload endpoints probably read these to decide where to write. The upload test then searches those same folders with Directory.GetFiles: it looks for the uploaded name taken from "flag" for UploadWare and UploadFile, and from data[0] for UploadFileByEditor. Both the seed and the test still say 004_ElvevoCloudConsole. So the test keeps passing even though the files land in a folder the renamed console never serves. I will update both places to ../Elvevo.Cloud.Console, keeping the same ware and book subfolders.

I am keeping the paths relative instead of resolving them from some project root. The configuration already works that way, and WareServeraddress ("../data/wares") uses the same relative style. The test has to match the seed exactly, so its three path checks change with it. The rest of the test stays as it is: the byte-content check, the Single-file checks, and the code 211 rejections of a.mp4 as a ware and a.exe as a file. Other places that may still use the old folder name need a look: any appsettings, scripts or docs. Databases that were seeded earlier keep the old values until they are reseeded. The test should still confirm that each upload lands under the new folder, and that the ware has the right bytes.